Hyperlinks to relative files stored with a file moniker lose their parent-directory prefix. A link pointing a few folders up comes back as a bare name, so it opens the wrong file or nothing at all. The up-level count stored in the link should be honoured.

In the file-moniker branch the code reads the first 16-bit field with s.o() and discards it. That field is the number of up-levels in the path. It then builds hLink as "file:///" plus either the extended Unicode name (read with ReadChars) or the ANSI bytes with trailing nulls trimmed. Because the count is dropped, a link such as ..\..\doc.xls turns into file:///doc.xls. The fix is to turn the count into that many "..\" segments and put them before the name in both branches. StringBuilder.Insert with a repeat count does this in one call. If the count is zero it adds nothing, but a negative count makes it throw, which I should confirm, since the value comes straight from the file.

The URL-moniker branch stays as it is. The sibling readers in the other files parse the same record and need the same treatment so that they stay consistent. Tests should cover a file moniker with an up-level count of 2 in both the ANSI and the extended-Unicode forms, and a count of 0 that gives an unchanged link.